When the client switches game version, window classes that hold no static state give the version-change cleanup nothing to call, so they cannot join a uniform reset pass. Every window should expose the same reset entry point, and this one should do nothing. Unqualified `Time` references should also resolve unambiguously.

This region window keeps only per-instance state. Its last method grabs the send-message switch from the proxy factory and sets its index to 0, and nothing about the class is static. Other windows do hold static data that goes stale across a version change. The shared-channel window clears its end callback, and a main window clears its support-window data. The cleanup pass probably wants to call one internal static `VersionChangeReset` on every window, without special-casing the ones that have nothing to clear. So I'm giving this class an empty one, with a doc comment saying there is no static state. That's simpler than keeping a list of exceptions elsewhere.

I'm also adding a `Time` alias pointing at `Frontend.UI.Util.Time`, as the sibling files do, so that bare `Time` resolves the same way in every file. Whatever walks the windows and calls these methods still needs a look. A test should confirm that calling this reset leaves an open window untouched.